Boutique rows in the catalogue database have a short boutique name and a dress-up background picture, but the boutique model cannot read them. Both values come back empty, so nothing in the game can show the short name or the boutique's dress-up background. Both should load with the other boutique fields.

The model class maps columns by name. Its property attributes cover display_name and unlock_level, and a switch on the column name ("DisplayName", "DefaultFloorTileIdGrid" and others) sets each property from a string value. It has no properties for boutique_name_short or dressup_screen. Because of that, those columns never reach the object, neither through the ORM mapping nor through the switch. I will add two string properties, BoutiqueNameShort and DressupScreen, with matching [Column] attributes. I will also add matching cases to the switch, so the name-based setter handles them the same way it handles DisplayName.

Both values are plain text, so no conversion is needed. A row with a null value just leaves the property null. The same kind of fix is going into the item model for item_name. The catalogue script that builds the database probably needs these columns too, and that needs a look. A test should load a boutique row from the catalogue and check that both properties come back filled. It should also set both through the name-based setter and check they are stored.